The credits query builds its account ID string by hand, copying the format that the message manager already uses for its own account. If that format changes in one place, the two can silently drift apart. The query should produce the string the same way the manager does, but for this account's ID and password hash.

Right now the credits query takes the executing assembly's version and a URL template, then concatenates AccountId, messageManager.CalrarexProductCode, the formatted template and PasswordHash. The comment says outright that this is the same shape as MessageManager.CalrarexAccountIdString, so the format lives in two places. Only the property form exists on the manager, and it is tied to CalrarexAccountString and CalrarexPasswordHash. That is why this caller couldn't reuse it and copied the logic instead.

I'll move the body into a method on the manager that takes the account string and password hash. The property will call that method with its own values, and this caller will pass AccountId and PasswordHash. The System.Reflection using is then unused here and can go. One subtlety is that Assembly.GetExecutingAssembly now runs inside the manager's code rather than this file's. That probably resolves to the same assembly, since both sit in the PelleNia namespace, but it is worth confirming. A test should check that the method, given an ID and hash, produces exactly the string the old inline code built, and that the property's output is unchanged.